In `SelectForUserId`, the local variable holding the query result is named `link`, but it holds a list of every password-change link for the user, newest first. The singular name misleads readers. It should be renamed so it reads correctly, with no change in behavior.

`SelectForUserId` queries `LinkChangePassword` with `AsNoTracking`, filters by `User.Id`, and orders by `GenerationDate` descending. It materializes the whole set with `ToListAsync`. When the count is above zero, it increments `Acessed` on the first element, calls `Update` with it, and returns it. Otherwise it returns null. The variable holding that list is called `link`, so expressions like `link.Count` and `link.FirstOrDefault()` read as if a single link had a count or a first element. I am renaming it to `links` everywhere it is used in the method.

I could also fetch a single row with `FirstOrDefaultAsync` instead of loading the whole list. That would change the query and the method's behavior, and the goal here is clarity only, so I am leaving the logic alone. That includes the repeated `FirstOrDefault()` calls and the `Acessed` spelling, which is probably a property name used elsewhere. The variable is local, so nothing outside the method is affected. Existing tests should pass unchanged. A test worth having checks that the newest link is returned with `Acessed` incremented, and that null comes back when the user has no links.